This file imports several namespaces it does not use: System, R2B, R2B.Windows, Marshal.Parsing, System.Xml.XPath and System.Windows.Forms. The import list should name only what the file really depends on, so readers are not misled and UI or unrelated dependencies do not creep in.

The file's header pulls in the harvesting namespaces it works with, plus System.Xml and Regex. It also carries System, R2B, R2B.Windows, Marshal.Parsing, System.Xml.XPath and System.Windows.Forms. I believe none of those six is referenced in this file, so I am dropping them. Before each removal I check that no type from it is used, including System basics such as Exception or String.Format that would need System. The compiler will catch any I miss. The same tidy-up applies to the grouping node in Marshal.Model, which loses its System.Windows.Forms and Marshal imports.

The timing matters because Marshal.Parsing is gaining parser types such as XPathParser and MapXmlParser. An unused import of that namespace next to System.Xml.XPath could later make short names ambiguous. This is probably why I also drop Parsing here rather than leaving it.

Removing imports should not change behaviour. The check is that the project still builds without warnings and that the harvester tests pass as before.